Under Mono, closing the program through a close handler that calls Application.Exit makes the closing form get asked again whether it may close while it is already handling its own close. It should answer once and the program should exit cleanly, as it does on the .NET Framework.

Today runF relies on the base OnFormClosing, which raises FormClosing to whatever handlers the project attaches. A close handler can call Application.Exit, and Exit asks every open form, this one included, whether it may close. The .NET Framework ignores an Exit made while already exiting. Mono asks again, so this form's FormClosing runs again inside the close that is still under way, and the handler probably calls Exit once more. The cure belongs on the form itself: a private closing flag, set in an OnFormClosing override. While the flag is set, the override returns without raising the event again, so the nested question is answered by the close already in progress. I clear the flag in a Finally block so a cancelled close or an exception does not block later closes.

I keep the guard on the form rather than in each handler, since handlers cannot tell a nested call from a fresh one. Start needs to become Public so a test can run Start.Main on its own thread. A test should close a form whose handler calls Application.Exit under Mono and check that the program exits. It should also check that a normal close still raises FormClosing once, and that ForbidClose still blocks the close.